The static property on the internal `Factory` class that hands back the router provider is spelled `Proivder`. Every router member that reads the parent, children, siblings, jumpable routers or modules, and every add and remove call, repeats the typo, and so does the doc comment on `IWebRouterProvider`. The name is easy to get wrong when typing, it is hard to search for, and it looks careless to anyone reading the router code. The accessor should be spelled correctly everywhere it is declared, used or mentioned, and router behaviour should stay exactly as it is today.

Today `Factory.Proivder` resolves the `IWebRouterProvider` exported under the contract "default" through `CallContext.Components.Find` on every read, and the router class sends all its tree work through it. That covers the lazily set `ParentRouter`, `ChildRouters`, the sibling lookup that falls back to `RootRouters()` when there is no parent, `JumpableRouters`, `Modules`, and the `Add`/`Remove` overloads for jumpable routers, child routers and modules. Nothing is wrong with the behaviour. The problem is only the misspelled identifier, which every call site carries.

I will rename the property itself to `Provider` and not add a correctly spelled alias beside the old one. `Factory` is `internal`, so outside assemblies cannot bind to the old name, and keeping both names would leave the typo in place for no gain. The rename must reach every reference, or the build breaks. That means each member of this router class, the other router type whose `Routers` property calls the factory, and the summary on `IWebRouterProvider` that names the accessor. The rename is a good moment to fix the `contructor` field and parameter in `ConstructorMetadata` as well. That is a plain spelling fix too, with no change in behaviour.

The semantics must not move. The getter still resolves on every read, and the lazy parent initialisation and the null-parent root fallback stay as they are. I am leaving the odd detail that `Remove(WebRouter)` sets `router.ParentRouter = this` alone, since this is a rename only. Any other internal code or tests that reference `Proivder` probably need updating too, and the compiler will point them out. Existing router tests that add and remove routers and modules should pass unchanged. A build that has no reference to the old name is the real check.